Several room and furniture behaviours misbehave. After a room with two furniture categories is entered, showing or hiding the buy buttons can fail on the button left over. A slot with only a pre-placed object and no outline cannot be snapshotted for undo. A material copied onto several targets gives them all the same "original" back when turned off, and a second copy loses the real original. A position keeper drifts on axes it should ignore. A scale keeper does not hold its world size. A room camera that was re-created is not found. All of these should behave correctly and be covered by tests.

Each of these faults sits in a small component. I fix each one where it lives and pin it with a test in RoomsTests, next to the existing room tests. Most cases can be built from bare GameObjects. Only the buy-button case needs the real flow, so that one starts with EnterFirstRoomAfterTheTutorial.

In BuyButtons, CreateBuyCategories destroys a button that has no category with DestroyUtil.DestroyIfNotNull. The destroy only happens at the end of the frame, so the entry still compares non-null when the RemoveAll that follows runs, and it stays in the list. BuyButtonsTrigger then calls EnableBtn on every entry with no null check, and a destroyed entry there throws. Clearing the slot to null right after the destroy call lets RemoveAll drop it. I prefer this to null checks at every place that walks the list. The test enters the first room, whose setup makes three buttons and destroys the third, calls HideButtons with the sofa button, and checks that the sofa stays active and the table's button is hidden.

FurnitureList.CreateMemento calls outline.IsActive() with no null check, although EnableOutline allows outline to be null. I treat a missing outline as off. The spawn path also calls list.GetItem with no null check, and a slot built only from alreadySpawned probably has no list, so I guard that too and return null. The test adds a pre-placed rug and calls Init, which should leave the rug inactive. It then calls SetItem(0, false), takes a memento, clears the slot and restores the memento. The rug should be active again, with activeIndex back at 0.

ChangeTargetsMaterial keeps a single oldMaterial, which each target overwrites in turn. When it is turned off, every target gets the last stored material. A second Apply is worse: it stores the already-copied material as the "old" one. I replace the field with a dictionary keyed by MeshRenderer, and store an entry only when the renderer has none yet. Reverting touches only renderers that have an entry. The test builds three slots, each with its own named material, and calls Apply twice. It checks that the sofa now has wool, then disables the component and expects velvet and oak back. The small Slot helper builds these slots.

PositionKeeper takes the kept object's own coordinate on a disallowed axis but adds the full offset anyway, so that axis moves by the offset every frame. I scale the offset by a 0/1 mask of the allowed axes, in both the local and the world branch. ScaleKeeper's LateUpdate recomputes localScale from its current value and the current lossy scale, so nothing ties it to the size saved at Start. I multiply the current localScale by the per-axis ratio of the saved lossy scale to the current one. DiffEveryAxis is probably a per-axis divide, and I should confirm that before relying on it. One test covers both keepers. An anchor at (5,5,5) with X disallowed and offset (1,1,0) should hold the label at (0,6,5). A vase at twice its shelf's scale should keep a lossy scale of 2 after the shelf grows to 4, with frames run before and after the change.

CameraCache returns a cached camera even after it is destroyed. A destroyed Unity object compares equal to null, so treating a null cached value like a missing key makes the lookup run again. The test destroys the RoomCamera, runs a frame, makes a new tagged camera, and expects GetTaggedCamera to return that exact instance.